The action ID SMSTastaturMitAutoDeaktivieren (action 9), which should turn on the SMS keyboard so that it switches itself off on Enter/OK, does not work today. When it fires, no SMS keyboard is started. It should behave like SMSTastaturAktivieren, except that auto-deactivation is always on, whatever the additional information says.

In the action dispatch of X10Fernbedienung, only ActionID.SMSTastaturAktivieren sets FBMode to ToSMSTastatur and builds a clsSMSTastatur. Its auto-off flag comes from AdditionalInformation = "1", which CatchAddinfo sets. SMSTastaturMitAutoDeaktivieren has no Case of its own, so the keyboard never starts for it. I could copy the whole block into a separate branch. Instead I am adding the second ID to the same Case, so the mode switch, AlternativeFBModeController, Start and the info message stay shared. The auto-off condition also becomes true when ActionID is the new one. The flag stays built with IIf and CBool, and I only widen its condition with Or. I update the comment to say that action 9 always switches itself off.

A test should run action 9 with an empty AdditionalInformation. It should check that FBMode is ToSMSTastatur, that AlternativeFBModeController is a clsSMSTastatur, and that pressing Enter/OK turns the keyboard off again. A second test should check that action SMSTastaturAktivieren still respects "1" versus other values.